The local flag in the exception-logging code that records whether an AccessViolationException was found anywhere in the inner-exception chain is named with the misspelling "Catched". Please give it a correctly spelled name so the logging code reads cleanly. Behavior should not change.

The handler sets a boolean from whether the top-level exception is an AccessViolationException. It then walks down InnerException and ORs in the same test at each level. Later it uses the flag to add the "has recovered from a serious error… save all your work and restart" note to the message it builds. The only problem is the name isCatchedAccessViolation, which is not correct English. I'll rename it to isCaughtAccessViolation. It stays a local variable with no other meaning, so I won't restructure anything, such as folding the check into the loop.

The variable is used in three places: the declaration, the |= inside the while loop, and the if that appends the note. All three must change together or the code won't compile. Because it is a local, nothing outside the method can depend on it. Existing tests on the appended note, if there are any, should still pass with the same output. A useful one would put an AccessViolationException deep in the inner chain and check that the note still appears.